The ship's thumbstick heading code calls `System.Math.Atan2` with the full namespace, while the surrounding game-object code is moving to short names backed by using directives. I want this call written like the rest, for consistency and readability, with no change in behaviour.

The heading code sets `orientation.Z` to `Atan2` of the summed current and previous left-stick Y and X values, then adds `MathHelper.PiOver2`. The only issue is style. The call is spelled `System.Math.Atan2`, and the same cleanup is happening in related files: the boss armour offset, the projectile spin, the XML loader and the rumble and option-setting references all drop their full qualification.

I'll shorten the call to `Math.Atan2` and leave the argument order and the π/2 offset exactly as they are. This file probably already has `using System;` because I'm not adding one here, but I need to confirm that before building. `Microsoft.Xna.Framework` has no type named `Math`, only `MathHelper`, so the short name won't be ambiguous. There is no runtime difference, so no new test is needed. A clean build and a quick check that the ship still faces the stick direction are enough.